Some player-facing API names are misspelled: DamageListener exposes its depletion event as DurablityEmptyEvent, and AvatarAnimationManager has AimImmidiate. Every player state that subscribes to death or aims the arm has to repeat these typos, which makes the names hard to search for and invites new mistakes. Several state classes also override UpdateState with a Player parameter named input, which hides that it is the player. The spelling should be corrected everywhere, with no change in behavior, so the names read correctly.

The player state machine has each state, such as OvershootState, SwingState, FreeFallState, PushOffState, StunState, LandingState and FreeRunState, subscribe OnDeath to DamageListener.DurablityEmptyEvent when it is built and unsubscribe in Dispose. Aiming states call _animationManager.AimImmidiate(). Both names are misspelled, so they are hard to grep for and easy to get wrong when adding a new state. The UpdateState override takes a Player but calls it input, which is misleading.

I am renaming the event to DurabilityEmptyEvent and the method to AimImmediate at their declarations, presumably in DamageListener and AvatarAnimationManager, and updating every subscriber and caller to match. In OvershootState that covers the constructor subscription, the two aim calls (one in the constructor, one inside the overshootProgress >= 0 branch of UpdateState), and the unsubscription during teardown. I could keep obsolete aliases for the old names, but an event alias would need forwarding add and remove accessors. It is simpler to rename outright and let the compiler flag any caller I miss. The parameter rename to player is local to each override and has no effect on callers.

The main risk is asymmetry. If a += is renamed but the matching -= still points at a stale name, the code won't compile, so that case is caught. Anything that refers to these names by string, such as reflection, SendMessage, or serialized UnityEvent bindings in scenes or prefabs, still needs a search. Behavior should be identical. A quick check that a state still transitions to DeathState when durability runs out confirms the subscription and unsubscription still pair up.